When the send harness runs more than one send of the same server type in a test run, the later sends break. The factory keeps a single send control for the program's life, and that control is disposed along with the first harness form. Any dialog that opens while the form is being built, shown or closed also goes unanswered. Each send should work on its own, whatever ran before it.

Today `SendHarness.Send` builds a `frmMain`, calls `Init`, `SetAreaScreenshot` and `FormShow`, and only then opens a `DialogWatcher` around the `cmdSend` click and the waits. The send control for the selected server comes from a factory that probably hands back the same instance each time, the way the real program does with its one `frmMain`. It sits inside `uctlServerControlSelection`, so disposing the form disposes it too. The next test sending to the same type then gets a dead control. Also, a login or message box raised during `Init`/`FormShow`, or while the form is disposed, has no watcher to answer it, and the test hangs.

So I open the watcher in the same `Using` as the form, before it. It then covers setup and outlives the form's disposal. Before leaving, I call `InitServer` with an empty server list so the control is taken off the form and survives. I prefer this to making the factory build a new control per send, because that would diverge from the program. Tests that inspected the control after `Send` returned should capture the child controls they need inside the setup lambda instead. A test should show the login twice in one send, for example a SharpForge wrong-password run showing the login again.